League battles currently ignore the rules of the season being played. Neither the player's units nor the opponent's units get the season's damage, critical, chain or follow modifiers. Units in a league battle should follow the selected season's rules, so that seasons actually play differently.

In GameManager, units are built through NewUnit. The player side is set up with SetupPlayer and then SetBossBoost. Rivals are set up with SetupRival, and plain enemies with SetupEnemy. Nothing on these paths tells a unit which season rules are in force. The unit is being given a rule controller, and the external data can now look up the rules for selectedSeasonId. What remains is to hand those rules to each unit as it is created. I do this only when gm.battleMode is League, so that other modes stay untouched.

On the rival path, the rule call has to sit inside the rivalInfo branch, which means adding braces. The SetupEnemy branch gets no rules, because those are ordinary enemies and not league opponents. If a season has no rules, GetLeagueBattleRules returns null. The controller probably treats that as "no change", but that still needs a look.

A test should enter a league battle for a season with a damage rule and check that the opponent units' atkRate reflects the multiplier. For example, 1.5 with a damage-up-by-half rule.